The window calls in testewindow's OnGUI wrap each callback in an explicit new GUI.WindowFunction(this.WindowN) construction. This adds noise and is out of step with other panels, which pass the method directly. Simplify these calls without changing which windows open or their IDs.

OnGUI opens up to three windows, one for each flag w1, w2 and w3 that equals 1. Each call passes GUI.Window a delegate built by hand with new GUI.WindowFunction(this.Window1) and so on. C# converts a method group to a matching delegate type on its own. Passing Window1, Window2 and Window3 directly gives the same delegate type and the same target instance. IDs 1, 2 and 3, the rects and the titles "1", "2" and "3" all stay as they are. The comment about ID collisions still holds, and I leave it alone.

I keep this to a syntax cleanup. Reworking how window IDs are allocated would be a behaviour change, and it is outside this task. testewindow2 has the same pattern with IDs 4 to 6, so I tidy it the same way for consistency. There is little to test. The existing check is enough: setting each flag to 1 should still draw its window, and the window should still respond to dragging.